When I delete animals from a dataset, the progress dialog tells me nothing. Its bar stays at 0 %, and the same happens in the image-folder step that runs after the commit. Behind the dialog there is only a thread that keeps pushing the bar back to zero. It doesn't track the deletion, and cancelling in the dialog doesn't reliably decide whether the transaction is rolled back. I want both dialogs to show real progress through the work. Cancelling should abort the deletion so it is rolled back, and each dialog should close when its work is done.

At both animal-delete sites the code sets the bar to 0 and starts a thread with an anonymous delegate. While a local `running` is true, that delegate resets `progressBar1` and `progressLabel` to "0 %" whenever the value isn't zero, then calls `Thread.Sleep(0)`. So it is a busy loop whose only effect is to hold the bar at zero, and it touches WinForms controls off the UI thread. Nothing in these spots clears `running`. The deletion itself and the abort decision are tied to `progress_form.ShowDialog()`, which blocks until the dialog closes. Commit or rollback comes after that.

The logger-delete path and the label export are being moved onto small worker classes in the other partial file of `FormDataset`. I'll do the same here rather than keep patching a closure. `AnimalDeleteWorker` gets its context through nested scope objects: the progress form, then `delete_form`, then the open transaction `tra`, then an `AnimalDeleteState` holding `fullAnimalTags`, `deleteImageDirPaths` and `owner = this`. That makes the data the thread uses explicit, and the worker can marshal progress updates through the owner rather than writing to controls from its own thread. After `ShowDialog()` returns, I copy `state.abort` into the local `abort`. That way the existing commit/rollback logic further down still makes the decision, only now from a flag the worker set.

The image step after `tra.Commit()` uses `AnimalImageDeleteWorker`. Its transaction scope carries only a state with `deleteImageDirPaths`, and `tra` stays unset because the transaction is already committed. Its `Run` must therefore never reach for the transaction. The worker's progress is i / count × 100 truncated, so small counts jump in coarse steps, and the worker has to close the dialog itself, or `ShowDialog` never returns. I also need to handle an empty image list. With the types nested in `FormDataset`, the `BioTagger.IMUDataImport` and `BioTagger.Properties` usings look unused here. I'll drop them once I confirm nothing else in the file needs them.

A test should check three things. Deleting several animals moves the bar past 0 and closes the dialog. Cancelling mid-way leaves `abort` true after the dialog, so nothing is committed. After a successful commit, the listed image directories are removed and the second dialog closes on its own.